Dirt added to a character in the nursing data can, in rare cases, request a pattern row equal to the size of the dirt patterns table, which is past the last row. Every chosen pattern should always be a real row, and row 0 should never be used.

When dirt is added to free slots, the pattern index comes from UnityEngine.Random.Range(1f, size) cast to int. The comment says the float overload excludes the top, but Unity's float Range includes its maximum. Truncation gives rows 1 to size-1 almost every time, but a draw of exactly size becomes an index one past the table. get_pattern is then called with that index. Because this is so rare, it is easy to miss in testing.

I am switching to the integer overload, Random.Range(1, (int)GetSize()), which excludes its upper bound. Row 0 stays out, rows up to size-1 stay possible, and the distribution stays even. Clamping the float result would also work, but the int overload states the intent directly. I am also correcting the comment so it names the int Range. Neither version guards a table of size 1. A test should check that every patternIndex falls between 1 and size-1.